MRZ name corroboration wrongly rejects documents where the printed front merges two given names into one token, for example "JOAOPEDRO SILVA" against an MRZ with JOAO and PEDRO as separate given names. These are valid IDs, and they should corroborate instead of failing the name check.

In the matcher's given-name walk, when an MRZ given-name unit directly matches the front token at the current index, the walk recurses. If that recursion fails downstream, a `continue` skips the merged-width attempts, where 2–3 MRZ units are joined, at the same index. For "JOAOPEDRO" that is fatal. "JOAO" looks like a direct-match candidate because it prefixes the token, probably through a prefix or tolerance rule I still need to check. That path then fails on PEDRO. The merged "JOAO"+"PEDRO" form, the only one that fits, is never tried, so the match is lost.

The fix is to drop the early `continue` so the walk falls through to the merged-width branch after a failed direct attempt. I'll rewrite the comment to explain why. I won't reorder the branches to try merged widths first, because that could change which path wins in cases that already pass. Falling through only adds attempts once the direct path has failed, so matches that work today are kept. The extra search is bounded by the 2–3 width limit.

I'll add a test that parses a TD1 MRZ with surname SILVA and given names JOAO PEDRO. It asserts that `MrzNameCorroborationMatcher.Matches` accepts the front FullName "JOAOPEDRO SILVA".